The inbound-ledger entry form no longer matches the grid and data model it sits on. Its columns and the ledger and goods records now use Chinese field names, but saving a row and filling a row from a picked goods item still refer to the old English names and old lookup helpers. Rows therefore cannot be saved or filled correctly. An edited existing row is never written back either, because only new and deleted rows reach the ledger. Saving should work for both new and edited rows. It should record the ticket, sequence number and entry time. Picking a goods item should fill the current row's fields and its category.

Right now `saveRow` builds an `o_Soldalix_In` from cells such as "SoldalixGUID", "GuidLib", "GuidGoods", "Price", "Num", "NumLittle", "GuidUnit" and "Memo". It converts them with `XDict.ToInt32` and `XDict.ToDecimal`, sometimes on the raw `Value` and sometimes on `getCellText`. It stamps the row with `WorkingDate.GetWorkDateGuid()` and writes a debug line to the console. On "new" it calls `Add` and writes the returned id back into the row. On "del" it calls `Delete`. Unless an add fails, it then sets "EditType" to "old". The goods-pick handler fills "Name", "NameNorm", the unit and price-list ids and three prices. It then looks up the goods type through `biz_Goods.GetGoodsType` with a hand-built filter string.

The grid columns and the ledger and goods entities now carry Chinese names: 入库帐ID, 入库票ID, 商品ID, 序号, 进价, 数量, 副数量, 备注, and so on. Indexing `Cells` by a name the grid no longer has throws, so both the save path and the goods-fill path break. The other stock forms I'm touching are being moved to index by "数量", "副数量" and "进价". The row state values are probably "新增" and "修改" now, with "要保存吗" as the pending marker. The old branches never treated an edited existing row as something to persist, so edits were silently lost.

I'll rename every cell reference to match the grid and read every cell through `getCellText` into `Frame.DataType.strToInt` and `strToDecimal`. That handles all cells the same way instead of mixing raw values and text. The record also gains 入库票ID and 序号, which it didn't carry before. The entry time becomes `DateTime.Now`, because the work-date guid doesn't fit the new `时间` field. For the "修改" state I'll call `biz_Soldalix_In.Modify(soldalix, "")` and return "保存失败!" on failure, the same as the add path. For the goods category I'll drop the quoted filter string and look the type up directly by `分类1ID`, probably through `biz_GoodsType.Query_oByID`. That removes the need to escape quotes at all. The `DataQuery` and `Frame.Class` usings can go, as can the console line.

Some behaviour stays as it is. 金额 is still `Math.Round(进价 * 数量, 2)` with decimal's round-to-even, so 3.333 × 3 gives 10.00 and 2.345 gives 2.34. On add, the returned id is still written into 入库帐ID before the result check. A failed save returns early and leaves "要保存吗" untouched, so the row still shows as pending. That seems right for a retry. If no goods type is found, 分类 keeps its previous content. 副数量 is still cleared when a new goods item is picked, and 进价 now comes from the goods' 默认进价. Empty cells depend on how the `strToInt` and `strToDecimal` helpers treat blank text, which I still need to check. Row deletion no longer passes through `saveRow`, so I need to confirm that removal is handled wherever the grid deletes rows.

Outside this method, the grid designer must define every column name used here, including 要保存吗, 商家编码 and 商品备注. `o_Soldalix_In` and the goods object must expose the Chinese properties. `Modify` must accept the second string argument. The sibling forms are being moved to the same names in the same pass.

A test should save a "新增" row and check that the new id lands in 入库帐ID and that 要保存吗 becomes "-". It should save a "修改" row and check that it goes through `Modify`, and that a failing `Modify` returns "保存失败!". It should pin the 金额 rounding cases above. Finally, it should pick a goods item and check that the row's fields, 进价, the cleared 副数量 and 分类 are filled as expected.